The HUD's popup buttons (lives, coins, stars, settings, spin, cheat, camera settings) are wired up by popup names typed as strings in the inspector. The names are resolved at runtime, so a typo, a renamed popup class or a namespace change goes unnoticed until the button is pressed, and then the button only logs an error and does nothing. I want each HUD button to open its popup through a checked reference, so that a rename or a missing popup fails at compile time and the HUD can be built and tested without matching type-name strings.

Today HudController holds a serialized list of PopupButton entries, each a Button paired with a string. In Start it adds a click listener to every entry that calls ShowPopup with that string. ShowPopup calls Type.GetType on the name, checks that the type derives from BasePopup, and then uses reflection to find PopupManager's parameterless "Show", builds the generic version and invokes it. The class comment says this is meant to keep the HUD free of the popup types.

The trouble is the string. Type.GetType with a bare name only finds types in the calling assembly and needs the full namespace-qualified name, so anything that moves or gets renamed breaks quietly. The failure is only a Debug.LogError at click time. The reflection lookup is also fragile: it finds "Show" by name with Type.EmptyTypes, so any change to that method's signature or overloads breaks it at runtime and not at compile time. The decoupling the comment promises is not real either. The HUD still depends on every popup's name; the dependency is just hidden where the compiler cannot check it.

So I am dropping the list and the reflection. I will give the HUD a named Button field for each button it owns (LivesButton, CoinsButton, StarsButton, CheatButton, CameraSettingsButton) and bind each one directly to _popupManager.Show with the concrete popup type. Settings and spin already have fields on the HUD (SettingsButton and SpinButton), so I take their Button component with GetComponent and bind them the same way instead of adding duplicates. I considered keeping the string list with better validation, but it would still fail at runtime. Typed calls are simpler and let the compiler do the checking. The PopupButton class, ShowPopup and the System using then have no use left and go.

Each field must now be assigned. A missing reference throws in Start instead of logging per click, and because Start is a coroutine that registers the inventory and life callbacks after these bindings, one unassigned button would also stop those registrations. The serialized PopupButtons data in the scene or prefab becomes orphaned, so the HUD object needs its five new buttons reassigned there. Any code that builds the main scene for tests, such as the new MainScene builder, probably has to create and assign these buttons too; I still need to check that. I also need to confirm that SettingsButton and SpinButton really carry a Button component.

A test should build the HUD, click each of the seven buttons, and assert that the matching popup type opens: LivesPopup, BankPopup, StarInfoPopup, SettingsPopup, SpinPopup, CheatPopup and CameraSettingsPopup. It should also check that a click does not log an error.